The enemy that fires four diagonal shots passes its firing angles to `Shoot` wrapped in `(float)(...)` casts. The expressions inside are built only from `MathHelper` constants, so the casts add nothing and make the angle arithmetic harder to read. Similar noise in other enemy classes is being tidied in the same pass: redundant casts and unclear local names. I want these four angle arguments to read as plain expressions, with no change at all to where the bullets go, how often they fire or how much damage they do.

This constructor builds four `Balle` templates. Each one gets `Avancer` and `MourirQuandCollision` and is handed to its own `Shoot` with `GestionRechargement(200, 1, 1)`. The last argument is the firing angle in radians: `PiOver4`, `PiOver2 + PiOver4`, `Pi + PiOver4` and `2 * Pi - PiOver4`. Each angle is wrapped in `(float)(...)`. As far as I know, `MathHelper`'s constants are already `float` in the framework. Sums and differences of them stay `float`, and `2 * MathHelper.Pi` promotes the integer literal to `float`, so the result is `float` too. The cast converts a float to a float.

The fix is to drop the cast and pass the expressions directly. I also considered rewriting the angles in degrees through `Helper.DegreeToRadian`, as another enemy does for its 72-degree spacing. I won't do that. That helper appears to return a double, given that its call is cast to float, so it would bring a cast back in. The comments here also describe the angles in terms of Pi, so the existing form fits them. Folding `2 * Pi - PiOver4` into `-PiOver4` would be equivalent as a direction, and the comment already says so. But it changes the literal angle value that `Shoot` receives, and I'd rather not touch values in a cleanup.

The edge case is whether anything changes numerically. If the operands are floats, the arithmetic was already done in float before the cast, so removing the cast gives bit-for-bit the same values. That would not hold in the other files, where `Math.PI` is a double. There a `(float)` on the whole expression is still needed. Only the inner casts are redundant there: the `(double)j` and `(double)i`, and the `(float)shootQuantity` divisor, since the numerator is already double. The outer cast stays in those spots.

The same pass touches other enemies as well. It renames `angleDeTir` to `ecartAngle`, and `compJeDecides` and `protectionSystem` to `typeDeplacement` and `typeTir`. It strips `(float)` from float literals passed to `Rotation`, and it inlines the single-use `Ennemy012_kamikaze` locals into their `Spawn` calls. None of these should change behaviour. I still need to check that the build passes, and to search for any other spots with the same redundant cast that might be worth cleaning consistently.

To test this, I would check that the four `Shoot` behaviours on this enemy receive the same angle values as before, and in the same order. Spawning the enemy and confirming the four diagonal streams still form an X gives a quick visual check. For the other files, the ring spacings need to be unchanged, including 36° for ten bullets and 2π/14 for the fourteen-shot ring, along with the zigzag rotations.